The campaign reporting area is thinly tested. Nothing checks that the campaign's reporting entry page links to every report and that each linked report actually opens for that campaign. The "remove failed addresses" action on the error-email report is only checked for showing some alert, so it could unsubscribe the wrong contacts or show the wrong message without a test failing. I want tests that pin down both behaviours. The action should unsubscribe only hard-bounced recipients, and only from the address book the campaign sends to, and its confirmation text should be checked exactly.

Today the tests reach the individual report pages through the Open helper, one page at a time. No test starts from /Campaign/Send/Reporting.aspx and follows what it offers, so a broken or missing link there goes unnoticed. I will load that page for a campaign with one send. I will match every relative href into ../Report/ that carries a campaign query string and expect nine. Then I will fetch each one and check it contains "report " plus the campaign's number. Following the real links tests the routing users actually hit, instead of a hand-written list of page names that could drift from the page.

The existing ErrorEmail test posts DelFailedMailLink and only asserts that "alert(" appears. Its campaign has no target query, so the right result there is the message that begins "탭스 메일러 내부 주소록을". I will assert that prefix and make the comment say that no address book is read in that case.

The more important gap is the successful path. I will add a CampaignTarget row whose ct_query selects Contact rows by a new ab_id. I will insert three contacts into that book and record three sends: ann succeeds, bob fails with 550, dan fails with 451. Only the 550 is a permanent unknown-recipient bounce. The 451 is temporary, and that recipient must stay subscribed. After opening ErrorEmail and posting the action, the page should alert "1개의 메일이 수신 거부로 처리되었습니다.". Bob's c_subscribe should be 0, and the sum of c_subscribe over the book should be 2. That sum probably relies on contacts defaulting to subscribed (1) on insert, and I still need to check that default in the schema. I am also inferring that the page works out the book from the ab_id in ct_query, and that a Send result of 3 plus a code marks a failure with that SMTP code. I should confirm both against the helpers before relying on them.

This work changes tests only. The sum across the book covers the edge cases together: the soft bounce and the success stay subscribed, and exactly one row changes.